Every UI component checks `UI2Motion.RegimeClair` against a different enum: `EModeMouvementClair.Complet`, `Regime.Normal`, `Regime.Actif`, `RegimeSimulation.Normal`, and others. These comparisons are incoherent and may never be true. All of them should agree on a single meaning of "full motion allowed", so animations run or settle consistently.

In this file, the entry animation and the transition code only build a tween when `UI2Motion.RegimeClair` equals `EModeMouvementClair.Complet`. Other components compare the same property to values from unrelated types: `AccessibilityReduceMotionLevel.Standard`, `UI2PlanClair.Vif`, `UI2GestionnaireMenu.ModeDrapeau.DemarrageAnime`, `RegimeTickage.Direct`, `Regime.CENTRE_ECRIN`. A single property cannot meaningfully equal all of these. Depending on what the property really returns, some checks probably never match. In that case some effects never animate, or always snap back to rest. The fix is to compare every site against one value, `UI2Motion.Regime.Complet`. I am not adding per-component mapping or conversion helpers, because that would keep the drift alive.

The early `PoserSansAnimer(duree)` return stays in front of the regime check. `SAbstient` and the null checks on `contenu` keep their current order. Other files need the same substitution. I still need to confirm that the `UI2Motion` definition exposes `Regime` with a `Complet` member, and that the old types are not used elsewhere. A test should set the regime to `Complet` and to a reduced value and assert that tweens start in the first case and not in the second.